Across the codebase, singleton managers are reached through the verbose form MonoSingleton<GameController>.instance (and the same for AdManager, AnalyticsManager, HUDCombat, LeaderboardManager), while other call sites already use the shorter AudioManager.instance. This mix is noisy and inconsistent. All such call sites, including the wizard enemy's shooting routine, should use the plain ClassName.instance form with no change in behavior.

In WizardCharacter the shooting coroutine reaches the controller as MonoSingleton<GameController>.instance in four places: the two pause waits on IsPause, the IsDied check on myCharacter, and the directVector calculation from myCharacter's position. The classes derive from MonoSingleton<T> (HUDCombat is declared as MonoSingleton<HUDCombat>, for example), so the static instance should probably already be reachable through the derived type name. If so, GameController.instance resolves to the same static member and the behavior stays identical. The generic prefix only adds noise. I should still confirm that GameController inherits from MonoSingleton<GameController> and does not declare its own instance member.

I am rewriting the call sites and leaving MonoSingleton itself alone. Adding wrapper properties or a service locator would be more churn than the problem needs. The same mechanical change goes through the dialogs (PauseDialog, MoreChanceDialog, RateDialog, ShopItemRow and others), and it also removes the odd spacing in forms like MonoSingleton<AnalyticsManager> .instance. No logic moves, so no new test is needed. The project just has to compile, and the wizard has to keep pausing, retrying while the player is dead, and aiming as it did before.